The revision-list path hardcodes its folder separator, while the code that later cuts this path into folder and file name gets its separator from elsewhere. If the two ever differ, the folder comes out wrong. The path should always split where that code expects.

ASSET_BUNDLE_CACHE_ROOT is a compile-time constant that joins "AssetBundles" and "revisionlist.txt" with a literal slash. As I understand it, initTask splits this path at a separator that it fetches through Module.gxm as a hidden string, not at a literal. I have not decoded that string and will not guess what it is. So nothing ties the constant's slash to the separator initTask looks for. If they differ, the split lands in the wrong place or finds nothing. The fix is to build the path from that same hidden-string call, with the same id, so the constant and the splitting code always agree. I'll note this in the doc comment.

A method call can't appear in a const, so the field becomes static readonly. I still need to check every use of ASSET_BUNDLE_CACHE_ROOT across the project. Any use that needs a compile-time constant would no longer compile: a switch case, an attribute argument, a default parameter value, or another const built from it. A test should check that, when initTask cuts the path at its separator, the folder part is exactly "AssetBundles" and the file name is "revisionlist.txt".